The collider-building code in ObjCtrl names its local point array with a Chinese identifier. That is awkward to read, search and type for contributors who work in English. The variable should get a plain English name, and the collider outline must come out exactly as it does now.

The method adds a PolygonCollider2D and sets pathCount to 1. It fills a Vector2 array the size of vertexs. It walks the even indices forward, then walks back from the last index in steps of 2, and assigns the result to collider.points. As the comment notes, three points give the order 0,2,4,5,3,1. The only problem is the local's name, 碰撞体的顶点. That makes the loop harder to follow next to the English comment and names like vertexs.

I'll rename it to colliderPoints everywhere it is used: the declaration, both loop bodies and the final assignment. I'm leaving vertexs alone, even though it is misspelled, to keep this change narrow. I'm also leaving the indexing logic and the Chinese doc comments below untouched. Since the name is local, nothing outside the method depends on it. A test only needs to confirm that the resulting points order is unchanged for a small vertex set.